The guild window no longer matches the rank rules the guild roster enforces. Now that there is a co-leader tier, the window still decides who may promote, demote, kick, edit the guild and run quests by the older officer and initiate thresholds. As a result it offers buttons the server will refuse and withholds ones it allows. Each rank should see exactly the actions the roster permits. Separately, the sidebar's online count and a guild's leader in the catalog go stale until something else forces a redraw. Both should refresh when they change.

The window gates every rank-dependent control on comparisons against GuildRank values. Lower enum values mean higher standing, and `Leader` sits at the top. Member management is shown when `self.Rank <= GuildRank.Officer` and the target ranks strictly lower. Promote appears for members below `Officer` whose next step still leaves them under the player. Demote appears while the member ranks above `Initiate`. `OwnActions` shows Edit for `Officer` and above. The quests page treats anyone above `Initiate` as an officer who may start or cancel quests. These thresholds come from a ladder where officer was the second tier. The roster now has a `CoLeader` tier between leader and officer, and a `Veteran` rank, so officers see Kick and Edit buttons the roster will reject.

The fix is to move each threshold one notch to match the new ladder. Management, promotion and Edit key off `CoLeader`, and demotion and quest authority key off `Veteran`. I keep the strict-lower-standing check and the `member.Rank - 1 > self.Rank` rule unchanged, because they still express the right idea: a co-leader cannot raise someone to co-leader, and only a transfer makes a leader. I considered asking the roster which actions each viewer may take instead of repeating the comparisons in the window. That would be a larger restructuring, though, and the window already mirrors the rules inline. Keeping the mirror but aligning it is the smaller change. The comments that name officer and initiate need rewording so they don't mislead the next reader. The quests comment should say that ranks above `Veteran` act as officers for quests.

Two smaller staleness problems sit in the redraw keys. `SidebarKey` folds in the member count but not how many are online. If the sidebar shows online members, a login or logout never triggers a redraw. I'll add the count of `m.Online` members, with a slash separator so the online and member counts can't run together ambiguously. The catalog key builds each summary from id, name, points and so on, but skips `Leader`. A transfer in a listed guild therefore leaves the old leader name on screen. Adding `g.Leader` to the key fixes that.

There are edge cases to keep in mind. A newly joined member must not get a Demote button, so their starting rank has to be at or below `Veteran`. I should confirm against the roster's join rank. Probably the ladder puts a plain member below veteran, and demotion then stops at veteran rather than at the bottom. If the roster does allow demoting a veteran further, the window will still hide that, and I need to check it. The leader can promote all the way to co-leader but not to leader. A co-leader managing an officer can demote but not promote, since one step up would equal their own rank.

I also need to check other places that compare against the old tiers. The roster's validation and any server-side permission checks must use the same thresholds, or the window and server will drift apart again. Localisation labels for the new ranks probably need entries too.

A test should drive the real window through the rank ladder. A leader with a fresh member sees no Demote, and three Promote clicks should land that member at co-leader and no higher. After a transfer and a demotion to officer, the former leader sees neither Kick nor Edit guild. After a further demotion to veteran, the quests tab opens but Start is absent. Both demotions go through the roster, so the test also confirms the server accepts them.